When the diff view fills in an ingredient's quantity, the code tests the solution's type and then casts it again separately. That redundant check-then-cast is noisy and gets flagged by analyzers. The quantity should be read through a single typed check, with the displayed values unchanged.

Right now `di.Quantidade` is set by testing `oSolution is SolucaoMulti` and then doing `(oSolution as SolucaoMulti)` to reach `MateriasPrimas`. That is two type checks for one decision. The `as` cast also hides intent: if the condition and the cast ever drifted apart, a null could slip through. The comment already says the quantity only comes from a `SolucaoMulti` result and is 0 otherwise, so behaviour must stay exactly that. A pattern-matching `is SolucaoMulti solucaoMulti` binds the typed variable in the same test. The ternary keeps its shape and its 0 fallback.

I'm choosing this over restructuring into an if/else or a switch, because the expression is already a clean ternary and this is a local cleanup. The `Single` lookup by `MateriaPrima.Id` stays as is. It still throws if there is no match or more than one, and that behaviour does not change. The new name `solucaoMulti` must not clash with any variable in scope; `solucao` is a different name. No other code needs to change. A test could check that a `SolucaoMulti` yields the matching ingredient's quantity and that another solution type yields 0.